The outlet button click handlers in this view each store the charging record lookup in a local variable named chA. The variable is used only once, to check for null before opening the charging status page. I want this removed so the handlers are shorter and read more clearly. Behaviour should stay exactly the same.

Each outlet button handler calls App.app.ChargingGet with its own index: 2 for the first shown, 3 for Button380, 4 for ButtonUSB1, and 5 for ButtonIC. Each stores the result in a Charging local named chA. It then only tests chA for null. If the outlet already has a record, it pushes an ItemChargingPage built on viewModel and returns. The name chA suggests outlet A even when the handler is for another outlet, which is misleading. I will fold the call into the condition in all four handlers. ChargingGet still runs once per click, so the behaviour is identical, and the comment about chargeMode and labelMode staying unchanged remains true. I am not extracting a shared helper for the four near-identical blocks. That would be a larger restructuring, and this is only a tidy-up.

I am doing the same cleanup in the charging model. Two places there assign DateTime.Now to a temporary and then subtract timeStart from it; I will inline DateTime.Now into that subtraction. A test should confirm that clicking a busy outlet still opens the status page, and that clicking a free outlet goes on to the normal flow.